The SF button classes refer to button states by name (Enabled, Locked, Disabled, CTA, Selected, Activated, Cooldown, Soon, HighlightCTA, HighlightCTAPurchasable, BadAction). The abstract SF button base has no shared definition of these names, and nothing ties them to the ButtonStateEnum ids. Every SF button should get one set of state names that maps to those ids. The older spellings that callers still use (ENABLED, DISABLED, AVAILABLE) should keep working, so buttons build and switch to the intended states.

Each concrete SF button registers its states in InitButton with AddState, passing (int) StateEnum.X as the id. SF_AbstractStateButton itself offers no such enum, so those references have nothing consistent behind them. The ids the state machine works with probably come from ButtonStateEnum, so a locally numbered enum could silently drift from them. I'll nest StateEnum in SF_AbstractStateButton so every subclass can write StateEnum.CTA unqualified. Each member is defined from its ButtonStateEnum counterpart (for example, CTA is CALL_TO_ACTION and Activated is COMPLETED) rather than from literal numbers, so the two enums can't diverge. ENABLED, DISABLED and AVAILABLE become aliases of Enabled, Disabled and CTA. I'll also add a small UI_STATE view (STANDARD, LOCK, ACTIVATE) on top of these.

Aliases share values, so Enum.GetName or ToString on them is ambiguous. Nothing should depend on state names, only on the ints. Several subclasses also get their own small enums or constant classes built on StateEnum. Their AddState calls drop the isInteractable: named argument and pass the flag positionally, which probably means the state constructors' parameter names need a look. A test should check that every StateEnum member and alias casts to the expected ButtonStateEnum int. It should also check that each button's InitButton registers states under those ids.